On the form, the row for the managing tax office shows the office's name next to the wrong code. Today the code cell beside it repeats the department-level office code instead of the managing office's own code. Both the displayed form and the exported declaration show a mismatched office code. The managing office's name and code should agree.

In the block that fills row 35 of the sheet, G35 gets tenCQTCapCuc, with a leading prefix trimmed when a dash sits at index 4, and F_35 gets maCQTCapCuc, so name and code agree. T35 then gets tenCQTQuanLy, but S_35 is also given maCQTCapCuc. S_35 reads the same field as the F_35 line two lines above. The fix is to write TTinChung.maCQTQuanLy into S_35 so that each name/code pair draws on one source. I am not copying the dash-stripping logic over to the managing office's name. It only applies to the department name, and changing T35 is outside this bug.

If a taxpayer's managing office is the department itself, the two codes are the same and nothing visible changes. Otherwise S_35 changes to the correct value. I should check that maCQTQuanLy is filled everywhere TTinChung is built. I should also check whether other declaration types have the same slip. A test should load TTinChung with different department and managing codes and assert that F_35 holds the former and S_35 the latter.